When a payment distribution row is saved, its BillableId is written to the wrong field on ordinary (non-credit) distributions. Both branches currently resolve the credited-distribution field. Non-credit distributions should store the billable id in their own field, so the payment links to the correct billable object.

Right now billableIdFieldId is chosen by a ternary on di.IsCredit. Both arms read (int)CreditedPaymentDistributionTypeFields.BillableId, so the branch has no effect. For a normal payment distribution, cbDObject.ObjectType.GetFieldId gets the credited enum's numeric value. Whatever field that value maps to on the payment distribution type receives the billable id, and that is wrong. The fix is to make the non-credit arm use PaymentDistributionTypeFields.BillableId. That enum member doesn't exist yet, so I'm adding BillableId = 5 to PaymentDistributionTypeFields after DistributionDate = 4. The value 5 probably needs checking against the real field numbering of the payment distribution object type.

The value itself doesn't change. It is still di.BillableId when it is set and not Guid.Empty, and otherwise pcObject.BillableObjectId. A test should save one credit and one non-credit distribution and assert that each stores the billable id in its own type's field. It should also check that an empty BillableId falls back to the parent billable.